When I download the setup from the meter into the options dialog, the alarm levels, the offset table and the meter's clock never show what the meter actually holds. Afterwards the dialog cannot tell whether I changed anything, so an update may write the wrong values or skip a real change. Reading the meter configuration during a download also moves on as though it were an update. A download should fill every page from the meter and keep a copy of what was read. The clock should follow the meter unless I am editing it or showing PC time.

The options form handles meter replies through protocol events, guarded by Status and MeterSetupStep. For updates, the Set side of the alarm, offset and date/time steps already has handlers. Each one removes itself, switches to the UI thread, refreshes its "old" snapshot and calls UpdateMeterNext. The Get side has no handlers for alarm, offset or date/time. During a DownloadMeterSetup run, those replies therefore reach nothing. OldAlarm and OldOffset are never filled from the meter, so the change checks such as IsOffsetChanged have no real baseline to compare against. The meter-configuration Get handler in the other partial file calls UpdateMeterNext even though it runs inside a download, so the wrong sequence moves forward.

I'll add Get handlers that mirror their Set twins. The alarm reply belongs to MeterSetup.FirstStep of a download. Its handler stores the reply as OldAlarm, puts the SPL and Peak values into the two numeric up-downs and calls DownloadMeterNext. The offset reply belongs to MeterSetup.Offset. Its handler stores the reply as OldOffset, then makes NowOffset a clone of it and not the same array. If both pointed at one array, any edit would change the baseline too and the offset would never count as changed. It then redraws the grid for the range and frequency weight currently picked in the two combo boxes and moves to the next download step. In the configuration handler I'll keep the reply as OldMeterConfiguration before showing it, and call DownloadMeterNext.

I could have reused the Set handlers or branched inside them on Status. Separate handlers keep each one down to a single status-and-step guard. They also let each handler remove itself from its own event once it has taken its reply. The guard matters because the events fire for any reply of that kind, and a stray reply must not touch the form. Removing the handler stops a later reply from running the download step twice. Everything that touches controls goes through ControlHelper.UIThread, because replies probably arrive on the protocol's reader thread.

The date/time Get reply is different. It is probably also requested outside a download, for example by the timer that keeps the clock current, so I'll give it no status guard. It only updates the display through SetMeterDateTime. It must leave the display alone when SynchronizeWithComputerTimeCheckBox is checked, since the PC time is shown then. It must also leave it alone while IsMeterDateTimeChanged is true, or the meter's clock would overwrite what the user is typing. One edge case in the alarm handler: assigning to a NumericUpDown throws if the value is outside its Minimum and Maximum. I'll check that those bounds cover what the meter can report.

Two smaller things go along with this. The private MyStatus enum is declared in this part of the partial class. I'll drop it here and keep a single declaration for the class, and I need to make sure the other part really declares it. Code that looks at the sound data window now reaches it through SoundDatasetsGetter.SoundDataForm. I'll check that this member exists and can be Nothing or already disposed, which the existing null and IsDisposed guards handle.

Tests should check several things after a simulated download. OldAlarm should match the reply, and both up-downs should show its SPL and Peak values. OldOffset should equal the reply while NowOffset is a separate array, so editing NowOffset makes IsOffsetChanged true. Each Get handler should be called once and then detached. Get replies that arrive in Normal or UpdateMeterSetup status, or at another step, should change nothing. A date/time reply should update the display only when the sync box is unchecked and the user is not editing.